The settings class stores each setting as a JSON token through shared generic get/set helpers. The one exception is FacialRecognitionIntegration, which needs its concrete type kept in the stored JSON and so has its own hand-written getter and setter. That code repeats the locking, the null handling and the save step that the helpers already do. I want this property to go through the same shared path as every other setting, while still round-tripping the concrete integration type, so the access logic lives in one place. The file also has a using directive it no longer needs, and that should go.

Right now Get<T> looks up Values by the caller's member name under the sync lock. It returns defaultValue when the token is missing, default(T) when the token is a JSON null, and otherwise token.ToObject<T>(). Set<T> writes either JValue.CreateNull() or JToken.FromObject(value) and then calls Save(). FacialRecognitionIntegration can't use these helpers because it has to go through typedSerializer, so it copies the whole sequence by hand using nameof(FacialRecognitionIntegration) as the key. A missing token and a JSON null both come back as null there, which matches what Get does when the default is null.

I'll give both helpers an optional JsonSerializer parameter. When it's supplied, they pass it to ToObject and FromObject, and when it's null they keep their current behaviour. The parameter has to sit before the [CallerMemberName] parameter. Otherwise a positional serializer argument would land in name, and since it is not a string the call would not compile. All the existing calls pass only a value or a default, so they still bind correctly. The other option is a second pair of typed helpers, but that just moves the duplication somewhere else. The property then becomes a one-liner, Get<IntegrationSetting>(null, typedSerializer) and Set(value, typedSerializer). CallerMemberName supplies the same key that nameof used, so data already on disk still reads.

System.Collections.Generic no longer looks needed here, but I should still confirm nothing else in the file uses it before taking it out. For a test, I'd store a concrete IntegrationSetting subtype, then read it back, ideally after reloading, and check that the runtime type survives. I'd also set it to null and confirm it reads back as null. Finally, I'd check that an untyped property such as BarcodeSetting still round-trips the same way it did before.